The mining slot code in the mining view reads `NowTime.Ticks` by its bare name. That name no longer resolves to the server clock it is meant to read, and the project's other views are being cleaned up in the same way. The elapsed-time and "not started yet" checks should compare a project's start time against the shared server clock again, so slot status stays correct.

The slot status logic works out elapsed whole seconds as the current tick count minus `miningProxyRecord.StartTime`, divided by `Templates.TenMillion`. A slot is ready once that reaches `projectTemplate.CostTime`. When the start time is later than now, the slot is marked `WaitDigging`. Both reads use a bare `NowTime`. In this class it probably now either fails to resolve or binds to something other than the server clock. The other views show the same pattern being tidied, with ambiguous or renamed references spelled out: `System.Random`, the `ProgressBarExtend.*` helpers.

I'll fully qualify both reads as `DogSE.Library.Time.OneServer.NowTime.Ticks`. I could add a using or alias instead, but that could shadow or clash with other names in the file, and writing out two reads is simpler. The arithmetic and comparisons stay as they are. A queued project still gives a negative subTime and never reads as ready. A test should check that a start time in the future gives `WaitDigging`, and that a start time `CostTime` seconds or more in the past counts as ready.